After a warranty claim attachment is inserted or updated, the object's Crc32 is set to a checksum computed in memory from its own fields. That value can differ from the checksum a fresh fetch of the same row reports, so a record that has just been saved can look changed or stale to later concurrency checks. After a save, the object should hold the same Crc32 that loading the record from the database would give, so that a save followed by another save or a comparison behaves the same as load-then-save.

Right now both the insert and update paths end by loading Crc32Property from Function.GetChecksum(FieldManager). That hashes whatever the in-memory field manager holds at that moment, which is partly client-set values plus the ID and dates read back from output parameters. When an attachment is fetched, though, the Crc32 comes from constructing a WarrantyClaimAttachment from a data reader. Those two routes probably don't agree, because of differences in what the database stores or derives versus what sits in memory. CheckConcurrency compares against the stored state, so a mismatch here probably means spurious concurrency failures on the next save.

The most reliable way to match a fetch is to actually fetch. I'll add a private helper that takes the attachment ID and runs Asset.WarrantyClaimAttachmentGet through ZennotiaConnectionManager.GetMultiTennantManager, wrapping the reader in NullableDataReader. If a row comes back, it builds a WarrantyClaimAttachment from that reader and returns its Crc32. This reuses the same construction a normal load uses, so it can't drift. Another option is to tweak GetChecksum or refresh individual fields, but that would be fragile and could also affect other business objects that share that function. If no row is returned, the helper falls back to the old in-memory checksum so nothing throws. I call it after the ID and modified date have been loaded in both paths. On insert, the ID comes from the output parameter first.

The cost is one extra round trip per save, which is fine for attachments. The helper opens a fresh context while the save's context is still open, so I should check that it joins the same transaction rather than blocking on an uncommitted row. A test should insert and then update an attachment, then check that its Crc32 equals the Crc32 of a freshly fetched copy, and that a second update passes the concurrency check.